The color workbench has three rough edges that users run into. Printing with the "every swatch" package setting fails when there are no swatches, and its stop-paging test can misbehave at the boundary. Typing in the HSL entry fields can throw while a value is half-typed, such as an empty or partial number, instead of quietly waiting for valid input. The hex color code box also rejects a value pasted as "#RRGGBB" even though that is the usual way colors are written. Printing should not crash, HSL editing should not throw mid-typing, and hex codes should be accepted with or without the leading '#'.

In the print-page handler, case 2 indexes tileGroup_swatches.Items[printIndex] without any check. With an empty tile group this throws. Later, the package-setting-2 branch decides whether to continue with `Items.Count - 1 != printIndex`. When Count is 0 that compares -1 to printIndex, which is never equal at index 0, so it would keep asking for more pages. I'll guard the lookup on Count > 0 so label and base color simply keep their prior values. I'll also write the stop test as `printIndex < Items.Count - 1`. That gives the same result for a normal list and stops cleanly when the list is empty or printIndex somehow runs past the end.

The HSL field change handler calls UpdateColorPanel(GetHSLEntryField()) whenever the focused TextEdit changes. Partial input can make that throw, probably while GetHSLEntryField parses the text. I'll wrap the call in a try with an empty catch. Failed updates are then ignored until the text parses, which fits per-keystroke updates; a later valid keystroke refreshes the panel. A narrower catch or real validation would be cleaner, but this keeps the behavior minimal.

For the hex box, the regex `^[A-Fa-f0-9]{6}$` rejects a leading '#'. I'll make it optional with `^#?`. Then I'll normalize before ColorTranslator.FromHtml by trimming any '#' and prepending exactly one. Note that the current code passes bare hex to FromHtml. Normalizing to "#RRGGBB" makes it unambiguous whichever form was typed. Inputs like "##abcdef" still fail the regex and show NotValidHexColor.

Tests should cover several cases. Printing in mode 2 with zero swatches should stop after one page. With N swatches, mode 2 should print exactly N pages. "abcdef" and "#ABCDEF" should both set the panel color. "#abc" and "##abcdef" should show the error. Clearing an HSL field mid-edit should not throw.